Loading the main scene does not apply the device setup: the target frame rate and the screen sleep timeout are left at their defaults. The main scene should set both as it loads, as the game expects on device, and a test should check this.

The main scene is built in code by MainScene, which adds components like Score, SpritePoolMenu and SwitcherPool to the system object. IPhoneGameUtil, which does the device setup, is never attached, so nothing sets the frame rate or the sleep timeout. The fix is to add it in the same place as the other system components, not to make some menu script do the work. The test comment notes that the menu's Start later gives the sleep timeout back to the system, so the timing of the check matters.

The test resets the Engine, points persistentDataPath at a fresh save from HostRunner.NewSave, and calls Host.LoadScene("MainScene") without running any frames. That captures the state right after the scene loads, before any Start can run. At that point targetFrameRate should be 60 and sleepTimeout 0. I should check in IPhoneGameUtil that both values are set at load time, probably in Awake, rather than in Start. If they were set later, this test would not see them.